The controller code that talks to ERiC is hard to read in a few places. The PIN status switch tests bare numbers (1 and 3), so a reader cannot tell which states block the medium or warn about the last try without looking them up. The XML result handling uses names like context1, nodes and xnode, plus pass-through copies such as ergebnisDatenabholung that add nothing. Clean this up so the intent is obvious and the same switch reads the same way in every controller. Behaviour, messages and the XML requests sent must stay exactly as they are.

The pickup flow in this controller builds a DatenabholungCType, fills an anfrageFilter with a bis date from DateTime.Now, and then copies datenabholung into a local called ergebnisDatenabholung. That local is used only once, as the Datenabholung of the Nutzdaten inside the Nutzdatenblock. It is a plain reference copy with no transformation, so it only makes the reader wonder whether something happens to it in between. I will pass datenabholung directly.

The PIN check appears twice in this file and once more in another controller. Each time it switches on pinstatus with case 1, which reports "Das Sicherheitsmedium ist gesperrt.", and case 3, which warns that the next wrong password locks the medium. Both cases return before any signing attempt. The numbers are ERiC PIN status codes, and the eric_pinstatus enum already names them. I will write the cases as (uint)eric_pinstatus.ERIC_PIN_STATUS_BLOCKED and (uint)eric_pinstatus.ERIC_PIN_STATUS_LAST_RETRY. The cast is needed because pinstatus is compared as an unsigned value and C# case labels have to match that type. I considered switching on the enum itself by casting pinstatus once. That would change the switch expression and any default handling, and for a naming cleanup it is more than I want to touch. Before I rely on the names, I still need to confirm that BLOCKED and LAST_RETRY have the values 1 and 3. If they do not, this "rename" would quietly change which states abort.

The other controller has the same switch with the same messages. I will change it the same way so the three places stay alike. Fixing only this file would leave the bare numbers in one spot and invite drift.

In the two result-parsing blocks, the XmlNamespaceManager that maps the prefix "x" to the v11 ElsterXML namespace is called context1. I will rename it nsmgr, the usual name for that object, and keep the namespace URI and the XPath "//x:DatenTeil/x:Nutzdatenblock/x:Nutzdaten" the same. Further down, the second block reloads the stripped payload and selects "//Anfrage/Id" into a variable called nodes, although SelectSingleNode returns one navigator. It then aliases that node as xnode just to read .Value into abholID. I will call it idNode, drop the alias, and read both GetAttribute("id", "") and Value from idNode. The null check, the namespace stripping with string Replace, and the construction of the follow-up DatenabholungCType with version Item17 stay the same. As the existing comment says, the request is keyed by the id attribute and not by abholID.

Edge cases are about keeping behaviour the same, not adding new paths. When idNode is null, the existing "no data" handling must still run. The PIN switch must still fall through to the normal path for any status other than the two named ones. The renames stay inside their methods and do not clash with other names in the same scope, since each block declares its own locals.

There is nothing new to unit-test, but a test should pin that behaviour stays the same. Feeding the PIN handler the blocked status and the last-retry status should give the two German messages and no further call. Any other status should continue. For the parser, a sample response with an Anfrage/Id that carries an id attribute should produce a pickup request using that attribute. A response without one should take the null branch. Comparing the serialized Nutzdatenblock before and after the cleanup would confirm that dropping ergebnisDatenabholung changed nothing.